The menu tests are fiddly to read and maintain. The home-screen test seeds coins and tickets, saves, and restarts the game just to check header text. The reset flow is tested in a separate settings test that finds the menu by scanning every object and building transform paths by hand. The wanted outcome is a leaner, clearer suite that covers a fresh start and a full reset inside the menu test, without that scaffolding.

Right now HomeSettingsBackAndReset sets Setting.lastCoins to 1234 and playerTicket to 3, saves, and restarts so it can check formatted header values. After the Reset dialog it checks only that Setting.lastCoins is 0 and that the sound volume is 1. SettingTests has its own ResetAndYesWipesAll, which seeds coins, a store ball's opened flag and completed missions, then checks the coins label, the store flag and missionIndex. To reach the menu it walks Engine.Objects() and uses a recursive PathOf helper. That duplicates the reset path and adds brittle plumbing. I'll make the home test check fresh-start defaults instead: the player name "Player", RankNo 1, zero coins and zero tickets. Then I'll move the seeding into the place just before BtnReset, and after Ok and a half-second wait assert the Header/Coins label text, storeBall[2].opened and missionIndex. The existing sound-volume check stays.

Checking the label text rather than the field proves the UI refreshes after a reset. The loss is that "1,234" thousands-separator formatting is no longer checked, and that probably deserves a test of its own later. In SettingTests, Menu() becomes Engine.Find("Menu"), Tap sends to literal paths, PathOf and the duplicate test go away, and any remaining callers of PathOf still need a look.